The installer currently gives the Users group full control over the MwPharm program executable. Ordinary users only need to read and run it. Full control lets any user replace or change the program files. The installer should give Users only the access needed to run the program.

Today SetExePermission reads the file's access control and builds two rules for "Users" with FileSystemRights.FullControl. It adds the Allow rule and removes a matching Deny rule. That grants every user full control over the file, which is far more than running it needs. Changing both rules to FileSystemRights.ReadAndExecute keeps the current shape: grant Allow, then clear a Deny of the same rights. Only the scope of the grant changes. I also update the comment so it no longer claims full control. One thing needs a look: RemoveAccessRule now only targets a Deny of ReadAndExecute, so a broader existing Deny may behave differently.

This goes together with the post-install step, which stops running cacls recursively over the program folder. Without that, the folder-wide Change grant would still reach MwPharm.exe and the registered DLLs. A test should check that the folder grant is made without /T while Models keeps its recursive grant.